Parts of this data-access class use local and parameter names that mislead the reader. The MPOLimit query string sits in a variable with an unclear name. The language selector in GetSeriesType and GetSeriesCode is called `_len`, which reads like a length. The series-name lookup keeps its result in `strTime`. The six TypeYanPei values are held in `count`. Comments repeat these names. Each identifier should say what it holds, and the comments should match, so that future fixes are less error-prone. Behaviour, queries and the public method names must stay exactly as they are.

Several identifiers in this file describe something other than what they hold. In the MPOLimit lookup, the SQL text is built into a local called `murci` and passed to `cs.QueryInfo`. The name is unclear, and it differs from the `sqlStr` convention that the neighbouring methods already use. GetSeriesType and GetSeriesCode take an `int _len` that has nothing to do with length. It picks the series-name column: 1 selects Series_EN, 2 selects Series_SP, and any other value selects Series_CN. The series-name lookup that branches on `thislanguage` stores the Series_* value it reads in `strTime`, even though no time is involved. The TypeYanPei method stores the strings from GetColumValue in `count` and then parses six of them into resultY.

The cause is naming, not logic. Each of these names makes a reader stop and re-derive what the variable means, and the `_len` name is worst because it suggests a bounds value. I will rename `murci` to `sqlStr`, `_len` to `language`, `strTime` to `strSeriesName`, and `count` to `values`. The comments that mention `_len` also need updating. Those are the comment above the branches in GetSeriesType, the one in GetSeriesCode that says it uses the same mapping, and the one in the series-name lookup that compares `thislanguage` to `_len`. I will reword them to refer to `language`. I considered renaming the parameter to `thislanguage` to match the other method. I chose `language` because it is shorter, and the "this" prefix adds nothing in a parameter.

I will not touch the method names or parameter order, and I will not change the SQL strings, the `SqlText` escaping, or the column mapping. Every branch must stay identical: the Display=true condition that only the Series_EN query in GetSeriesType carries, the try/catch that shows the noSeriesError message and returns the empty string, and the loop over six entries. The one caller-facing risk is C# named arguments. A parameter rename is source-breaking for any call written as `_len: 1`. Before finishing, I need to search the project for such call sites. Positional calls are unaffected.

Inside the series-name method, `strSeriesName` must not collide with another local or parameter in that scope. The visible part of the method only uses `SerNum`, `thislanguage`, `ChannelNum`, `sqlStr`, `cs` and `dt`, but I should confirm the full signature before compiling. Similarly, `values` replaces `count` only inside the TypeYanPei method, and I need to make sure nothing else in that method already uses the name `values`.

The same cleanup is happening in sibling files. There, `LACL`/`LUCL` become `ACL`/`UCL` in ZiDongYP, a stray `#region 123` is dropped, and a "Trace:" prefix is removed from a comment. This change is part of that same naming pass, so I am keeping it to renames and comment wording to match.

There is nothing new to test in terms of behaviour. Existing behaviour is what should be pinned. A test should show that GetSeriesType and GetSeriesCode still query Series_EN for 1, Series_SP for 2, and Series_CN for another value such as 0. It should show that the series-name lookup still returns the first cell for a valid four-character prefix and an empty string on a failed lookup. It should also show that the TypeYanPei path still fills six entries of resultY and returns 1. A clean build across the solution will confirm that no named-argument caller broke.